On the summary screen, the account tax-amount grid and the tax-division selector get their sort order only from design-time setup, against placeholder table types. The order should instead be applied to the real data bound at runtime, so rows appear by account division and the tax list by ID.

Today InitializeComponent gives m_bsAccAmount the sort "FIRST_DIV ASC, SECOND_DIV ASC, THIRD_DIV ASC, FOURTH_DIV ASC, ORDER_IN_SIBLINGS ASC" and m_bsTax the sort "ID ASC". It does this while their DataSource is still only typeof a DataTable class. Later the code swaps in m_dtAccTaxAmount and dtTaxSel. The sort is probably set too early against a type with no rows, which makes it fragile. It also keeps the ordering hidden in the designer file, away from the binding code that depends on it.

I'll drop both Sort assignments from the designer. In the code-behind I'll set each Sort right after its real DataSource is assigned. For m_bsTax that is before SelectedIndex = 0, so the first item is the lowest ID. The ImportExport matching screen gets the same treatment for m_bsSelectAcc and m_bsMatchingAcc. A test should check that the grid rows follow the five-key order and that the tax selector starts at the smallest ID.